Under Mono, the "Read the full HP privacy statement online" link in the privacy popup shows up in the wrong place and does not respond to clicks where its text appears. It should draw and respond correctly on Mono, as the main feedback window's link already should.

Today frmHpPrivacyStatement_Load casts Me.Owner to feedbackpro04 and then sets RightToLeft for Arabic and Hebrew locales. It never touches the alignment of lblOnlineLink. Mono draws and hit-tests LinkLabel text in the right place only when TextAlign is TopLeft. Any other alignment from the designer leaves the visible text and the clickable area out of step. The owner form's Load gets the same guard for lblHPPrivacyStatement, so I copy that pattern here: when Type.GetType("Mono.Runtime") is not Nothing, set lblOnlineLink.TextAlign to ContentAlignment.TopLeft. Under .NET the designer alignment stays as it is.

I'd rather not re-lay out the link on every runtime, because that would change how it looks on Windows. The guard goes before the right-to-left block. A test should check that lblOnlineLink still holds "Read the full HP privacy statement online" followed by a newline, and that losing focus on the link hides the popup.